The password-decryption call sites in the remote service allocate an unmanaged buffer for the decrypted text and tell the OCX how large it is, but the size is written as a bare literal in each place. Some sites allocate with the shared buffer-size constant and others with a literal, and every site passes a literal length to the decode call. The allocated size and the reported size should always come from one source, so that changing the buffer size can never leave the OCX believing the buffer is larger than it really is.

Several service methods decrypt a stored password the same way. They call Marshal.AllocHGlobal, pass the pointer as an unsigned 64-bit integer to IVS_OCX_Aes256CbcDecodeEx2 along with a length, free the buffer and return -1 or empty if the result is non-zero, and otherwise keep the buffer until the later OCX call returns. In the TV-wall realplay paths the allocation already uses BuffSize128, but the length passed to the decoder is the literal 128. In the playback path and in the decoder-login paths near the end of the file, both the allocation and the length are literals.

Today the two values happen to agree. The risk is in how they are tied together: only a naming convention and a comment link them. The comment in the first realplay method says outright that the literal "must match BuffSize128". If anyone changes BuffSize128, the sites that already allocate with it will get a different-sized buffer while still telling the OCX 128. If the constant shrinks, the decoder could write past the end of the allocation. The sites that use literals for both values would silently stay out of step with the rest.

I will make every one of these sites use BuffSize128 for both the AllocHGlobal size and the length argument. I considered adding a small helper that allocates, decodes, and frees on failure. That would remove the duplication, but each caller handles the decoded buffer differently afterward. One passes the address as text in a later argument, and others re-serialize XML. Error returns also differ, with some returning -1 and some returning empty. A helper would change more behaviour than this fix needs, so I am keeping the change to the constant. The comment that says the literal must match BuffSize128 should be rewritten to say the buffer's own size is passed, because that requirement no longer exists once the constant itself is used.

Because BuffSize128 is presumably 128, this change should not alter runtime behaviour. That still needs confirming from its declaration, as does its type: it has to be acceptable both to AllocHGlobal and to the decode method's length parameter. I should also search the rest of the project for other IVS_OCX_Aes256CbcDecodeEx2 callers that still use literals, and fix them the same way. The free-on-failure branches and the later frees after the OCX call are not touched here, so their correctness stays as it is.

In the same pass I am making a related cleanup in the named-pipe host setup. There, MaxReceivedMessageSize is a bare 67108864 while the reader quota already uses MAXCONTENTLENGTH. I am switching it to MAXCONTENTLENGTH so that the message-size and string-content limits come from one constant, for the same reason as above. If MAXCONTENTLENGTH differs from 67108864, the accepted message size will change, so I need to check its value before treating this as a no-op.

As for tests, the OCX is hard to unit-test directly. A useful check is a wrapper or fake around the decode call that records the length argument, plus an assertion that the length equals the size actually allocated at each call site. A test that reads BuffSize128 and confirms the decoder receives that same value would catch any future reintroduction of a mismatched literal. A test on the pipe binding should assert that MaxReceivedMessageSize equals MAXCONTENTLENGTH.